The startup controller no longer compiles against the reworked core hardware layer. Several pieces it calls at boot and in key handling have changed shape: pin layout setup, backlight intensity, the ESP32 shutdown, the battery reading, the key click sound and the SRAM self-test. The controller needs to be brought in line with the current core API without changing what the device does. That means the same boot checks, the same low-battery cutoffs, the same backlight level on BK_11 boards and the same click on each key press. Until then the firmware image cannot be built.

The controller's init and key-dispatch code is written against the old core API. It calls MCU.Pins.SetLayout() and Core.Hardware.Esp32.Deinit() as statics and passes a bare 3 to Backlight.On. It reads the battery through Battery.GetUpdatedLevel(), plays the click with Beeper.PlayKeypadSound(), and runs the memory test with a plain new SRAM(). Other files in the same effort already move callers to KeyPad.PlaySound(), Battery.Update(), Battery.Capacity and a static-imported Phrases. So the core side has moved, and this file is one of the callers left behind.

I'll adapt each call site to the new shape and leave the logic around it alone. Pins and Esp32 are now instance types, so I construct one at the call and invoke SetLayout or Deinit on it. I want to check that their constructors have no side effects that would repeat badly. Esp32 is created in two places, the shutdown path and the GPS init path, and both are guarded by BoardVersion >= 5 || !IsF750. Backlight.On now takes an IntensityLevel enum. I'll cast the existing 3 so the numeric level stays the same rather than guessing which named member matches. Whether a named member equals 3 still needs a look. The bare SRAM name probably now clashes with another type in scope, so I'll qualify it as POST.SRAM to keep running the self-test. The alternative is an alias, but an alias would hide the ambiguity for every reader.

The battery code matters most. The averaging loop sums three readings with a 100 ms sleep between them. The cutoff then compares a reading against 5, which beeps ERROR_BATTERY_LOW and powers off, and against 10, which only shows a warning and restores the screen. All of this relied on GetUpdatedLevel taking a fresh reading each time. I'm assuming Battery.Update() also samples and returns the new level, as Splash uses it where it used to call GetUpdatedLevel. If Update returned a cached value, the averaging would collapse into one sample, so I'll confirm its body. Each threshold still takes its own reading, so the 5 and 10 checks can see slightly different values, as they could before.

Both key paths change from Beeper.PlayKeypadSound to KeyPad.PlaySound. The first is the RefreshOnAnyKey branch, which redraws the menu. The second is the fallthrough that forwards the key to CurrentMenu.OnKeyDown. The Power key branch between them is left as it is. Other callers of the old names are being moved in the same sweep, and any stragglers will show up as build errors.

For verification, the firmware should build. On hardware, a BK_11 board should come up with the backlight at the same brightness. A supply below 5 should beep and power off, a level from 5 up to below 10 should warn and then restore the boot screen, and each key press should still click.